Clean up redundant casts in the scene selection dialog's ticket-rate calculations. They add noise to arithmetic that should read plainly. The behaviour must stay exactly as it is, including how a zero reward count produces infinity or NaN rather than an exception.

In UIDlgSelectScene, monsterTicketRate and pkTicketRate are computed by casting both the ticket count from sceneData and the scene's reward count to float before dividing. One float operand is enough. C# promotes the other side to float, so the leading cast on GetMonsterTicket and GetPkTicket is redundant. I keep the cast on the divisor, rewardMonsterTickets and rewardPkTickets. Dropping both casts would turn this into integer division if both sides are integers, and that both floors the rate and throws on a zero reward count. Keeping it preserves the float divide-by-zero behaviour the existing comment describes.

The same redundant-cast cleanup probably belongs in the boss point ratio code and the SaveNetworkData cast elsewhere, so the style stays consistent. A test should pin down that the rates come out the same as before. A partial count should give a fractional value. A zero reward count should yield infinity or NaN without throwing.